The Graph control accepts an offset and the range's full scale (at multiplier 1), but it only lets callers set them, never read them back. Any code that needs the current offset, for example to show or restore it, or that needs the full-scale value to work out a visual maximum, has to keep its own copy in sync with what the graph holds. These two values should be readable from the graph as well as settable, with the same behaviour they have now. The misleading comment on the minimum-scale setter should also describe what that value actually is.

Today Graph keeps two private fields, _offsetval and _ymaxreal, and exposes each one only through a WriteOnly property whose setter just stores the value. The offset is subtracted from every sample in the Value setter before AddXY. The full scale is used only in the YMaxVisualD getter as the fallback, multiplied by RangesMulFact, when no visual maximum has been stored for that multiplier. Neither setter has any side effect: neither calls SetAxes, unlike YMinRealD.

Since both setters are plain stores with no extra logic, the simplest fix is to replace each field and WriteOnly property pair with a read/write auto-property, OffsetVal and YMaxRealD, and have the Value setter and YMaxVisualD read the properties directly. I could instead add a Get to the existing WriteOnly properties, but that keeps a redundant backing field and extra boilerplate for no gain. Defaults stay the same, since an uninitialised Double auto-property is 0, just like the fields were. I'll keep a short comment on YMaxRealD saying it is the full scale at multiplier 1, and correct the comment on YMinRealD. That comment currently calls it "the range's full scale", which is really YMaxRealD's meaning. It should say that YMinRealD is the bottom of the scale that autosizing keeps in view.

Edge cases are few. Changing OffsetVal after points have been plotted still only affects later samples, as before. Changing YMaxRealD still does not redraw the axes by itself, which matches the current setter. Callers that only assign these properties keep compiling. Any code that tried to read them before couldn't have compiled, so nothing existing depends on them being write-only. I should still check the callers in the rest of the project, which probably keep their own copies of these values and may be able to read them from the graph instead.

A test should set OffsetVal and YMaxRealD and read back the same values. It should feed a Value and check that the plotted Y equals the value minus the offset. It should also check that YMaxVisualD, for a multiplier with no stored entry, returns YMaxRealD times that multiplier.